The COM interop declarations for the VGCore and CyrofenDRAW classes mark their type-library flags with bare numbers such as 2 and 64. A reader cannot tell what those attributes mean. They should read as the named flags they stand for, with no change in behavior.

Right now EffectEnvelopeClass and its sibling coclasses carry TypeLibType(2), and CreateFrom, on both the class and the IVGEffectEnvelope interface, carries TypeLibFunc(64). The comment on CreateFrom even has to explain that 64 is the hidden flag. In TypeLibTypeFlags the value 2 is FCanCreate, and in TypeLibFuncFlags the value 64 is FHidden. Writing the enum members produces the same attribute values, so marshalling and metadata stay as they are. It also makes the explanatory comment lighter: it can name FHidden rather than decode a number. The CyrofenDRAW image classes use the (short) 2 form, which also maps to FCanCreate.

Each value gets exactly its matching member, and I don't combine or reinterpret flags. The edit spans many files: the Effect*, Duotone*, Documents, EPS, Ellipse, ExportFilter, ExtrudeVanishingPoint and CyrofenDRAW image and filter classes. I should still check the rest of the project for leftover numeric uses. A reflection test that reads the attribute values before and after the edit would confirm they match.